Several tests repeat the same four lines to log one Revit object against one or more recipes and set every parameter to "2": look up shared parameters, build the processed object, store the values. The copies should come together in the shared test helpers so each test says only what differs.

Each copy calls RevitParameter.SharedIdByRecipe on one recipe, builds a ProcessedObject with ByRevitModel using "Design", "v1", the current time, "tester" and an object id, then calls ProcessedParameter.ByRevitParametersAndValues with every key mapped to "2". The only things that change are the model, the object id and the recipes. In one test there are two recipes, CW200 and SP100, but the parameters come from the first one only. So I'll add a helper to the Sample class that takes the model, the id and a params array of recipes. It reads the parameters from Recipes[0] and passes the whole list to ByRevitModel. That keeps the behaviour of every call site as it is. It also reads well when the recipes are written inline, for example Recipe.ByCode(book, "SP100").

Calling the helper with no recipes would throw. That is fine for test code, and the doc comment says it uses the first recipe. In the placeholder test the order of the calls changes: before, it built the object first and then read the parameters; now it reads the parameters first. Both calls probably have no side effects on each other, but I should check that. Since the existing tests keep their asserts, they will pin this down. These include the "12", "4" values for 21.11 and the "No ingredients found on recipe #14:2" error.